The library preview code no longer builds against the current shared library. It asks the symbol specification for an alternative display name that the specification does not hold, and it calls the symbol-loading method with one argument where two are now expected. Previews and symbol extraction should compile and work again.

When a preview is built for a symbol name t, symName starts as t. It is then replaced by info._f16f3_ when SharedResources.SymbolSpecification has an entry for t and that field is non-empty. The specification no longer offers another display name, so the lookup has nothing to give. I will drop it and let symName stay t, with a short comment saying why. That keeps the AddPreview call and the _c19d_ construction unchanged, and previews simply show the symbol's own name. I don't want a fallback kept around for data that isn't there.

In the zip extraction path, circ2._f4a0d_(fileName) probably fails because the method now takes a second parameter. I will pass null, which I expect to mean "no extra input". I still need to check that null is accepted there. A test should confirm that previews show the raw symbol name and that extracting a part from the zip still returns its Components.